When the local player leaves the game while the death cam is running, the view stops but the black end-of-death-cam fade can stay on screen. Every way the death cam can end, leaving included, should promptly clear that fade so the player is not left looking at black.

In the per-frame update, when the local player is gone, the code calls Stop("left the game") and returns at once. That early return skips the fade handling that the normal path runs every frame. If the end fade had already started darkening the screen, the Black value stays frozen. Revived, disabled and camera takeover go through paths that still reach the fade logic, so only leaving gets stuck. I plan to call UpdateFadeIn() just before that return. I could force Black to zero inside Stop, but that would probably snap the screen instead of letting it fade back the usual way. It would also duplicate logic that UpdateFadeIn probably already owns.

For the test, I extend the existing theory in StartTests with a delay parameter, and the test name now also says the end fade is cleared. The "left" case waits 5.25 seconds before the player leaves, so the end fade has probably already begun. The other cases keep 1 second. After the existing log and 60° field-of-view checks, the test runs 0.35 seconds more and asserts that Black is 0.